A few things in the order-processing view model are wrong. The "standard account" flag is set by checking against the first account type in the list, but the standard account is actually the second entry, "Standard". As a result, standard-account behaviour switches on for the wrong account type, both at startup and after the account settings dialog is saved. Dazzle fails to open the generated XML when its path contains spaces. The weight column conversion never triggers for the real header names, "Oz" and "Lbs", and when it does run it converts in the wrong direction.

In the constructor, `IsStandartAccount` is set by comparing `UserSettingsViewModel.SelectedAccountType` against `AccountTypes[0]`. The same comparison against `tempVewModel.AccountTypes[0]` runs again after the account settings dialog saves. The comment next to it even claims the first entry is the standard account. That is wrong: "Standard" is the second entry. I'll move both comparisons to index 1 and rewrite the comment to match. They have to change together, or the flag would flip after the user saves settings. Comparing by index is fragile. Comparing by the string would be sturdier, but I don't want to tie this to the display text, so I'm keeping the index approach the code already uses. I still need to check how `AccountTypes` is filled, to confirm that it always has at least two entries and that the order is fixed.

In the Dazzle launch, `Arguments` is passed as the bare `inputToDazzleXmlFileName`. If the path contains a space, the process splits it into several arguments, and Dazzle gets a truncated file name. Wrapping the name in double quotes fixes this. Paths can't contain quote characters on Windows, so escaping them isn't a concern.

`SetWeightColumnUnit` looks for "ounce" and "pound" in the lowercased `WeightColumnHeader`. The headers actually in use are "Oz" and "Lbs", so neither branch matches and no order is converted. I'll check against "oz" and "lbs" instead, still after ToLower, so that case doesn't matter. The arithmetic is also reversed. Going from pounds to ounces should multiply by 16, and going from ounces to pounds should divide by 16. Right now the ounce branch divides and the pound branch multiplies. I'll swap the operators and update the comment to name the real headers.

One edge case needs care. A header containing both substrings would run both branches in sequence. Lb entries would become oz, and then every oz entry, including the ones just converted, would go back to lb. That should be rare with the real headers. Also, "lbs" won't match a header that says just "lb", which I think is acceptable given the headers in use. Integer versus decimal division depends on the type of `Weight`, and I should check it: if it's an integer, dividing by 16 truncates.

For tests, I want a few things pinned down. With the second account type selected, `IsStandartAccount` should be true, and it should stay correct after the settings dialog path runs. The Dazzle arguments string should be quoted. Under an "Oz" header, a 2 lb order should become 32 oz. Under a "Lbs" header, a 32 oz order should become 2 lb. Orders already in the matching unit should not change.